The stock entry form does not match the rest of the project. It calls the shared settings, login data, staff lookup, slip-kind lookup, numbering and enum definitions through older module names, and it inherits an older entry-form base class. The other screens use the project's standard common modules and common entry-form base instead. As long as the form points at the old names, it cannot be built against the current common library. I want the form to use the standard shared modules and base form like everything else. What the screen does for the user must not change.

This part of the form sets up the screen. It fills the staff box from the logged-in user through `AppCore.gstrInpMan`. It then runs `ItemMasterRecords.FK02_Search_Tanto` with the all-usage kind and reads the result from the shared `gusrFK02_Tanto` into `m_Tanto`. It builds the slip-kind combo through `DenkuLookup.FK07_SetDenkuLst` and picks the default entry with `FK07_GetDenkuIdx`. It shows or hides the lot column from `AppCore.gunyLOT_YOUHI` compared with `SharedDefinitions.genmLotYouhi.Need`. It sets the order-number headings when `gkinoNYUSYUKO_USE_JYUNOMEISAI` is on and the kind is index 2 or 4. It clears or fills the note fields from `gkinoNYUSYUKO_USE_TEKIYOU`. It gets the slip number from `AppCore.FK01_GetSaiban` and takes the generated number only when the method is not `Nyuryoku`. None of this logic is wrong. The trouble is that every one of these calls goes through names the common library does not use.

The other partial files of `StockEntryForm` are being moved to the standard names at the same time. In VB, partial declarations that name different base classes will not compile. So this file has to say `Inherits FRM_COM01_001` together with the others, and the member references have to follow. `AppCore` becomes `FK01`, `ItemMasterRecords` becomes `FK02`, `DenkuLookup` becomes `FK07`, and `SharedDefinitions` becomes `FKDef`. The usage enum changes from `UsageKind.SiyoAll` to `FK02.FK02Siyokbn.SiyoAll`.

I could instead add forwarding modules under the old names that pass calls on to the new ones. That would keep two names for the same global state. The staff search writes into a shared structure that this form then reads, and the feature flags are shared fields, not methods. Forwarding those cleanly is awkward, and it hides which module really owns them. I would also rather qualify each call fully than add `Imports` and write bare names. The file already qualifies every call, and the full names keep it clear which module holds which flag.

The behaviour has to stay the same in several places. The staff search must still run before `m_Tanto` is copied, because the result only exists in the shared structure after the search. For index 5 the kind list still holds only the selected Tag without '790', and `m_nInitDenkuIdx` is still not set in that branch. For index 4 the list is still 711, 712 and 790, with 711 as the default. When the order-number feature is off, only the heading text is blanked and the columns stay visible. Probably the renamed enums and constants carry the same values, but I still need to confirm that `FK02Siyokbn.SiyoAll`, `FKDef.genmLotYouhi.Need` and `FKDef.genmSaibanHou.Nyuryoku` match the old ones.

The other partials need the same treatment. That covers their imports, the `InOutService` record types that become `CLS_D41_Nsk.gtypNskHd`, the date formatting that moves to `Com06`, and the success and error codes now checked as `Com01Def.Com01Err.Ok` and -255. I should check that those codes mean the same as `gcFK00_FuncComp` and `C_ERR_UNKNOWN` did. Otherwise the early-exit paths could quietly change.

A test should first confirm that the whole project builds with every partial agreeing on the base class. After that it should pin down the behaviour. On load, the staff box shows the login user and the staff name is filled. The kind combo offers the right codes and default for index 4, for index 5, and for any other index. The lot column is visible only when lots are required. The order-number headings appear only for index 2 or 4 with the feature on. A new slip takes the generated number unless the numbering method is manual entry.